A Hunter or a Sage playing alone can never use its weapon skill. Melee characters fill the skill gauge by landing blows, but arrow and magic hits add nothing, so the HUD's skill button stays unavailable for them. When the Sage's meteor skill does fire, the meteors come down too close to the party and too slowly, so they often miss the monsters ahead. Ranged hits should fill the gauge just as melee hits do. The meteors should land on the road well ahead of the party and strike the monsters coming toward it.

Today both `Ability_RangeAttack_Arrow` and `Ability_RangeAttack_Magic` are set up without `m_bAddSkillGage`. The Magic variant gets no configuration at all (it passes null), and the Arrow variant only switches to real arrow bullets. The comment on the slash abilities suggests the melee attacks gain gauge on a hit. The ranged ones don't, which is why a lone Hunter or Sage never fills its gauge. The simplest fix is to set `m_bAddSkillGage = true` in both initialisers, right next to the existing settings. I could instead push gauge gain into the bullet hit path for every bullet. That would also give gauge to skill bullets such as the meteors, which could probably refill the gauge from the skill itself. Setting the flag per ability keeps the rule the melee abilities already follow.

The meteor is the second problem. `Ef_Meteor` is played five above the party and currently launches with a forward speed of 15, no upward start force and a gravity force of 20. The old comment says it falls onto the road some five ahead of the party, which is close enough that its 2×2×2 box often meets nothing. I want it to streak straight down rather than arc. So I will set the start Y force to -11 with no gravity, so it drops at a steady rate, and double the speed to 30 so it carries about ten ahead, still within the skill's reach. I will also enlarge the collider to 3×3×3 so that on the way down it strikes monsters from roughly four ahead onward. `m_bPenentrate` and `m_bUseGravity` stay on. With gravity at zero, the use-gravity path probably just applies the start force, but that still needs a look in the bullet code.

One edge case is whether a downward start force is handled the same way for forward and boss targets. Both fields get the same values, as before.

Tests should drive the real flow. The hero enters from the lobby, starts the mission and plays until `isSkillGageFull`, then taps the skill button. For the Hunter on stage 31, Arrow Rain's arrows should appear and the skill should end. For the Sage on stage 3, a monster should take non-character damage within half a second of the first `Ef_Meteor` appearing, with no engine errors.